The sold-items count on the counter (banco) form leaves out counter sales and deliveries of reservations. Only stock movements whose provenance is in the incoming set are counted as sold, so the figures shown are too low. The totals should include all sold items.

Right now DtMagazzinoVenduto comes from _GetConteggiProvenienzaIN with operation type "SCA". It is filtered only by provenienzaIN, the same provenance list used for the incoming counts. A provenienzaOUT string is already built with 'CONSEGNA PRENOTAZIONE' and 'VENDUTO AL BANCO', but nothing uses it. So the outgoing sources never reach the query, and the sold counts miss them. The simplest fix is to pass provenienzaIN joined to provenienzaOUT with a comma. That works if provenienzaIN is also a quoted, comma-separated list, which I need to check. The method probably drops the string into an IN clause.

The other half is the data. The multiple-sales form writes rows with Provenienza "VENDUTO AL BANCO". Those rows must also carry TIPO_OPERAZIONE = "SCA" or the SCA filter will still skip them, so that form has to set the field too. Existing rows without it will still be missed. A test should check that a sale made on the multiple-sales form raises the sold count on the counter form, and that incoming counts stay the same.